The enum types for payment frequency and tax type have been regenerated with new member names, so the old members this accessor uses, such as the annual frequency and the regular insurance tax rate, no longer compile. The tax-rate lookups for annual gross premiums need to work again against the current enum members, and they must behave exactly as before so that callers still receive the same tax entry and rate.

Both GetSteuersatz methods hard-code enum members. The first finds the BT_Beitrag whose ArtID is GesamtbeitragGemaessInkl_01 and whose Zahlungsweise is BT_ST_Zahlungsweise.Jährlich. It then returns the BT_Steuer with ArtID VersicherungsteuerSatzRegelSatz. The second takes that same tax type as its default parameter, asks GetSteuer for the annual entry, and returns its Satz or null. The other call sites already use different names for the same ideas, such as Jaehrlich, iXYearly, Regulär and Versicherungssteuer. The enum now exposes Jaehrlich_1 and Versicherungsteuer_1, and GetSteuer's default moves to Versicherungsteuer_1 as well, so I rename the members in both methods to match. Mapping by value or casting integers would hide the intent and break again quietly on the next regeneration, so renaming is the better fit.

The first overload still throws a NullReferenceException when no annual gross premium exists. I leave that unchanged because fixing it is out of scope. Other files need the same renames, for example Neuantrag_01, Euro_EUR and Praemienzahlungskonto_01, and any remaining old references still need a search. A test should build a product with an annual GesamtbeitragGemaessInkl_01 premium that carries a Versicherungsteuer_1 tax at 19. It should check that both overloads return that entry and 19, and that the nullable overload returns null when the tax is missing.